The toolbar visibility setup in BarGridForm refers to toolbar items by generic names (BarItem17, BarItem19, BarItem20, BarItem21) that do not match the descriptively named bar button fields the form declares. The grid view's field name probably does not match what the rest of the form's code expects either. The form's setup code should refer to the form's real controls, so that each showItem flag shows or hides the intended toolbar button and the selection options land on the grid's view. This matters because the form has to build, and the flags have to control the right buttons.

Right now, after InitializeComponent, the form's setup code sets Visibility on seven toolbar items from the showItem1 to showItem7 flags through GridHelper.BoolToIndex. Then it configures the grid view's OptionsSelection: MultiSelect comes from multiSelect, and MultiSelectMode is RowSelect or CellSelect depending on rowSelect. Three of the visibility assignments already use declared fields: bbi_add_kunye_alert_recovery_after_30_gun_done, bbi_check_edit_info_donen_fatura and bbi_alert_recovery_after_20_gun_done. The other four target BarItem17, BarItem19, BarItem20 and BarItem21. Those names probably do not match any field the form declares, since the declarations use names like bbi_btn_refresh_info and bbi_add_flan. So these statements either fail to compile or point at the wrong objects.

I plan to point each of those four statements at the declared item in the same slot. showItem1 goes to bbi_btn_refresh_info, showItem3 to bbi_add_flan, showItem4 to bbi_btn_open_event_notepad, and showItem5 to bbi_btn_recovery_kab_checks. The comment above the block says the flags follow constructor parameter order, not item numbers, and it warns that showItem6 and showItem7 drive oddly numbered items. So I keep the order exactly as it is and only fix the targets. I will not try to rearrange the flags to fit the item numbers, because that would change which buttons callers' flags control. I still need to confirm that bbi_btn_open_event_notepad and bbi_btn_recovery_kab_checks are declared elsewhere in this form and are the right types to have Visibility.

For the grid, I am renaming the GridView field from GridView_notepad_events to gridV and updating the three OptionsSelection statements to match. Changing the declaration alone would not work, because every reference in the form has to agree with it. The designer's InitializeComponent, any Handles clauses on the view's events, and any other partial of this class probably still use the old name, so I need to search the whole project for GridView_notepad_events before I build. Other forms are getting the same kind of field renames, so I should check for code that reaches into this form's fields from outside as well.

A test should build the form with each showItem flag set alone and check that only the expected button becomes visible, following the parameter-order mapping. It should also cover all four combinations of multiSelect and rowSelect and check the grid view's MultiSelect and MultiSelectMode values. With multiSelect False, the mode is still set but does not change behaviour, as the comment notes.